The web start message accepts a "time" value in seconds that can be zero, negative or so large that the millisecond value overflows, which gives the inspection timer an interval it cannot use. Such requests should be refused with an error reply. Malformed-JSON messages should also be logged usefully.

Today the handler multiplies rawMessage["time"] by 1000 in integer arithmetic, so a large seconds value silently wraps around. Zero or negative values pass straight through to the timer, which only takes intervals from 1 to int.MaxValue milliseconds. I will do the multiplication with 1000.0 so the product cannot wrap, and I still need to confirm that the declaration of timeInterval holds a double. Then I reject any result that is <= 0 or > int.MaxValue by calling SendResult with WEB_START_MSGTYPE, "WebStart", the taskId and code 1002, and returning before any _startCheck or task id handling. Clamping the value instead would hide bad input from the caller. The sibling handler gets the same check. Tests should cover 0, a negative value, a value just past int.MaxValue/1000, a missing key, and a normal value.

The JsonReaderException branch writes ioe.Data to the console. That gives no detail about what failed and never reaches the log. I will log ioe.Message through LogHelper.WriteLog, the same way in every handler.